When a game starts, the max bet label shows the credit balance rounded up, while after the first settled round it shows the balance rounded down. A balance of 12.5 shows 13 and then 12. The max bet should be consistent from the start and never exceed the actual balance.

In GUIManager, the initial max bet label is built from GetCreditBal() on the GamePlayManager and passed through Mathf.Ceil. The comment there says SetMaxBet rounds down, so the first screen and every later update disagree for fractional balances. The ceiling can also show a max bet above what the player owns, which is the worse half of the inconsistency. I am switching the initial value to Mathf.Floor so it matches SetMaxBet. I am not changing SetMaxBet to round up, because a max bet should never exceed the balance.

Whole-number balances behave the same as before. A balance between 0 and 1 now shows 0 instead of 1, which still needs a look to confirm the UI copes with a zero max bet. A test should check that a balance of 12.5 yields "12" both at creation and after SetMaxBet runs. The CardManager index and reveal fixes are separate and need their own checks.